The V30-to-V53 edit-flag converter no longer matches the EEditFlag enums it converts between. Both enums now define the members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the old members (Add, None, Remove, Replace, Update, ReplaceFile, RemoveFile), so it fails to build and cannot carry the current flags across. Each current V30 edit flag should convert to the V53 flag of the same name. The other version converters that map EEditFlag need the same fix, so that data moving between versions keeps its edit state.

Today GetEditFlag in V30toV53.Common maps V30 EEditFlag to V53 EEditFlag with one Case per member. It covers Add, None, Remove, Replace, Update, ReplaceFile and RemoveFile, and each returns the same-named V53 member. The flag enums have probably been redefined around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so I still need to confirm the old names are gone from both the V30 and V53 definitions. If they are, these references no longer resolve, and the mapping has to follow the new member set.

I'm keeping the explicit per-member Select Case rather than casting through the underlying integer. A cast would be shorter, but the comment says the mapping goes by name precisely so that the two enums need not share numbers. I have no guarantee the new members line up numerically across versions. I also keep the Case Else, which returns ret. Because ret is never assigned, that is the V53 enum's default value. None no longer exists, so I need to check which member, if any, has value zero. An unmapped input would otherwise quietly become whatever sits at zero, and that should be a known result.

The same rewrite is needed in the V64toV55, V52toV64 and V40toV64 converters. Each one maps seven members by name, and each handles unmatched input its own way. The V40toV64 one falls out of the Select and returns the V64 default. The V52toV64 one has no Case Else and simply reaches End Function. I'm leaving those fallbacks as they are. A test should check that each of the seven V30 members comes back as the identically named V53 member. It should also pin down what an out-of-range value cast to the V30 enum returns.